When a workout is paused, the app trims and re-times the note track and uploads it to the head unit in the background. If anything in that path throws (reading the player position, the upload call, a transport error), the guard that marks "pause loading in progress" is never cleared. From then on every later pause is silently skipped and the device never gets a fresh track, until the app restarts. Whatever goes wrong during the pause-time reload, the next pause must still be able to run.

Right now the pause handler takes pauseLogicLock, returns early if pauseLoading is already true, and otherwise sets it to true. It then reads CrossSimpleAudioPlayer.Current.CurrentPosition, walks LoadingTrack under loadingTrackLock to drop notes behind the current position and rebase the rest, sets AudioOffset to the current position, awaits headUnitService.HeadUnitTransport.UploadTrack, and calls OnDeviceDisconnect if the response state is not OK. Only after all of that does it take pauseLogicLock again and set pauseLoading back to false.

The reset happens only on the success path. An exception anywhere in between skips it: from the position read, from the loop, from the awaited upload (a transport fault or a cancelled task), or from OnDeviceDisconnect itself. pauseLoading then stays true for good, and every later pause hits the early return. Because this is an async handler, the exception probably never reaches the user, so the symptom is just that pausing stops refreshing the device track.

My fix is to wrap everything after the flag is set in try and put the flag reset, still under pauseLogicLock, in a finally. I am not adding a catch. I do not want to swallow the error or decide here that any exception means a disconnect. Mapping a non-OK response to OnDeviceDisconnect is the existing policy, and guessing at a mapping for exceptions could end workouts that shouldn't end. The finally only restores the one piece of state this method owns. The early-return check and the place where the flag is set stay outside the try, so a pause that is skipped because a load is already running never clears a flag that belongs to the running load.

The body itself stays as it is. The trimming loop, the order of the AudioOffset update after the shift (the subtraction needs the old offset), and the upload arguments are all unchanged; only the indentation moves. One side effect: if the upload throws, LoadingTrack and AudioOffset have already been updated, so device and app may disagree until the next successful load. That is how it behaves today too, and this change doesn't address it. The finally waits for the await, so the flag stays set for the whole upload, which is what keeps a second load from running alongside the first.

A test should make UploadTrack throw, then pause again and check that the second pause actually runs: the track gets trimmed and the upload gets called. A second test should check that a non-OK response still calls OnDeviceDisconnect and still clears the flag. A third should check that a pause fired while an upload is still pending returns early without touching LoadingTrack.